In AxisPercentageSegmentation, the first step of expanding a segment along the orthogonal vector adds the center pixel twice, once for each direction. The segment then holds a duplicate entry, which skews pixel counts and anything built on the segment. Each pixel should be added once.

The loop calls AddPixelIfPresent twice per expansion step, once with -expansion and once with +expansion along the orthogonal vector. When expansion is 0 both calls land on the same coordinate, the center pixel, so it goes into the segment twice. That probably comes from the loop starting at zero. I could start the loop at 1 and add the center separately, but that changes how the stop condition first behaves. Instead I make the second call short-circuit with `expansion != 0 &&`. At zero, foundNegative is then false, and the step still continues as long as the positive call found the center. For every later step nothing changes.

If the center pixel is absent, both flags are false and the loop breaks, as it does now. A test should pin down that segmenting a single straight line of pixels produces no duplicate coordinates, and that the pixel count matches the line's length.